When no data list is loaded for the MCR54 Dual, each receiver still gets an empty default parameter set. Browsing, identify and the XML load then act on receivers that have no real parameters. A receiver whose parameters are missing should be left alone by these paths until a data list actually provides its parameters.

Right now, when parameters are applied to the receivers, the code looks up each receiver's entry in user?.ChParameters by RxIndex. If that lookup comes back empty, it calls rx.SetParameters with a fresh new Parameters(). So every receiver ends up with a parameter object even when no data list was loaded. Browse, BrowseIdentify and the XML import loop all then run against that empty set. They probably send requests for nothing useful, or try to map XML ids onto parameters that don't exist.

My plan is to call SetParameters only when a parameter set was actually found. A receiver without one keeps Parameters null, so null becomes the signal that there is no data list. I'll filter on r.Parameters != null in the Identify and default browsing branches. In the XML loop I'll skip such a receiver with continue, after rxIndex has been incremented so the XML-to-receiver pairing stays aligned. I still need to check that SetParameters and other users of rx.Parameters cope with null, and that Parameters really starts out null on a new receiver. A test should build a processor with no data list, check that browsing sends no per-receiver commands, and check that status decoding still works.